When a user logs out from the profile screen, it should leave the app at Home with nothing behind it. The profile screen may have been opened from the Dashboard's menu, after signing in again from the sign-in screen, so no Home screen sits below it. Today, pressing back can return to screens that belong to the signed-out session. Back from Home after logout should close the app.

Logout in ProfileActivity removes the active user and then starts HomeActivity with ClearTop. The comment there assumes a HomeActivity already exists lower in the stack, so ClearTop brings it forward and closes everything above it. That holds when the profile was reached from Home. When the user signs in again and reaches the profile via the Dashboard's imageMenu, there is probably no Home below it. ClearTop then has nothing to return to, so it just stacks a new Home, and the Dashboard and profile stay behind it, reachable with back.

I am keeping ClearTop for the case where Home exists. After StartActivity I will call FinishAffinity so this task's screens are closed in either case. I will rewrite the comment to say so. In the existing Job25 test I will add the second path: press back, log in again, go through RelativeFindDoctor and imageMenu to tvProfile, log out, and check that back leaves no activity and the app is closed.